In GetOverallReportInfo_V2, the dictionary that groups report rows by policy, and the key variable built for it, are still named after "power plans". Every row is actually grouped by ServerId plus PolicyName, and the result is assigned to overallReportInfo.PolicyReports. The names therefore describe something the code no longer does, which confuses anyone reading or extending the aggregation. Please make the local naming in this method match the policy concept it implements. Behaviour must stay the same: identical grouping keys, workstation counts, energy and savings totals, and output collections.

GetOverallReportInfo_V2 walks listReportData and builds three groupings. For each report it builds one key from ServerId and ECPName, and another from ServerId and PolicyName. It then either increments or creates entries in dictionaries of ECPReportData and PolicyData. The policy grouping lives in a dictionary called powerPlanReports and is keyed by a string called powerPlan. The code adds one to wksCount and accumulates totalEnergyConsumed, totalEnergySaved and totalSavings. Each value is first rounded through ToString("F2") and double.Parse. At the end the dictionary is handed to overallReportInfo.PolicyReports. The type is PolicyData, the source field is PolicyName and the target property is PolicyReports, so "power plan" survives only in these two locals. It is a leftover term that no longer matches the domain.

I'll rename them to policyReports and policy, which parallels the existing ecp/ecpReports pair. Both names are declared locally in this method, so the rename stays inside it and nothing else in the project needs to change. I'm not touching the types, the key format, or the parse-of-formatted-string rounding. The rounding is odd, but changing it would alter totals, and this task should be a pure rename. I'll leave other uses of "power plan" elsewhere in the file alone for now. They may refer to something genuinely different, and each needs a separate look.

The main risk is a missed occurrence. That risk covers the ContainsKey check, the four accumulating lines in the existing-key branch, the Add call in the else branch, and the final assignment. The compiler will catch any stale reference because the old names will no longer exist. I also need to check that no other variable named policy is already in scope within this method, so the new name doesn't shadow anything.

Since behaviour is meant to be unchanged, a test should feed in several reports spread across two servers that share a PolicyName. It should assert that PolicyReports ends up with one entry per ServerId_PolicyName key. Each entry should have the right wksCount and summed totals after the two-decimal rounding. The test should also confirm that ECPReports and Reports come out unchanged.